Some calling code refers to the attendance event reward table on DataManager as s_kRemoteData, but DataManager only exposes that table as _tableAttendEventReward. Those references do not compile. The name needs to resolve to the same reward dictionary, not a copy, so every caller sees identical data no matter which name it uses.

Right now DataManager keeps the attendance event rewards in the static field _tableAttendEventReward, a Dictionary<int, stAttentEvent> with an initializer. Nothing in this part of the class answers to s_kRemoteData, so code that uses that name fails to build. The partial class already deals with this kind of naming drift by putting read-only static properties over one backing field. Examples are m_dicCharacterBasicInfoFromID over dicCharacterBasic, the several adjutant aliases over m_mapAdjutant, and deckCalcs over m_TeamBuffTable. I am adding s_dkRemoteData... rather, s_kRemoteData, as one more getter-only property returning _tableAttendEventReward. I am not renaming the field, because other code probably still uses _tableAttendEventReward. A second dictionary would split the data, since the loader fills only the original field.

Because the property has only a getter, callers cannot swap out the dictionary. They can still add to it or clear it, and those changes land in the shared table. The name s_kRemoteData does not say what it holds. Where it is referenced should still be checked, so that it really means the attendance reward table and not some other remote data. A test should show that s_kRemoteData returns the same instance as _tableAttendEventReward, and that an entry added through one name is visible through the other.